In the DOF 69-B download window and the notifications window, the mail button does nothing useful until a download is run in the same session. The log id it sends is only filled in when a download reports one. So a user who opens the window just to mail the result of the last download has nothing to send. At load, each window should pick up the id of the most recent log for its own list: the DOF log for the 69-B window, the notifications log for the other. The last result can then be mailed straight away.

Today xLNP010111 keeps IdBitacora as a field that is set in only one place: the "BITACORA" case of the download callback, which copies e.IntValue. At load the form builds CLS_DownloadBL, wires OnCallback and calls StartLastResult. Nothing at that point sets IdBitacora, so SendMail(IdBitacora, To, CC) gets whatever the field starts with unless a download has run. The window does show the last download against the server, so the user reasonably expects to mail it.

The fix is to read the latest log id at load, before StartLastResult, so that a later "BITACORA" callback still overwrites it with the new download's id. The two windows read different logs. xLNP010111 is DOF, backed by CLS_BitacoraDOFBAL. xLNP010112 is notifications, backed by CLS_BitacoraNotificacionesBAL. The form already routes StartDownload and SendMail through protected virtual methods that the subclass overrides, so I follow that pattern with a virtual GetIdLastBitacora. The alternatives would be a type check in the base class, or asking CLS_DownloadBL for the id, which would need StartFormDOF/StartFormNotifications to report it. Either would be more tangled. The read sits inside the existing try, so a failure is handled by the existing catch. I also update the class summaries and the comment on the "BITACORA" case.

Edge case: with no logs yet, GetIdLastBitacora probably returns 0 or similar. I still need to check what SendMailDOF and SendMailNOT do with such an id. A test should pin down three things. Opening each window sets IdBitacora to the latest id of its own log table, not the other's. A download's "BITACORA" callback replaces that id. Mailing right after load targets the last log.